The services part of the scripted session does not play the game the way a player would. It signs out, submits scores, unlocks achievements, sets the best distance, adds coins, unlocks a hero and starts a scene fade by calling game code or setting fields directly. It also opens the settings without pressing anything. Its log lines therefore describe states the session forced rather than what the game does when its buttons are pressed. Every step should go through the real on-screen buttons and a real run, so the log shows genuine game behaviour.

Today the services session starts by calling `mobile.Disconnect()` and presses buttons through a local `ServiceClick`, which only checks `interactable` before invoking `onClick`. Around that it takes shortcuts. It calls `challenge.SubmitAchievementComplete()` on the first challenge and `mobile.SubmitScore(420)`. It sets `distanceBest = 500` before the Facebook log-in. It calls `settingScreen.Show()` directly. It adds 250 coins, unlocks costume 3 and sets `dailyRewardTime`. Finally it sets `TG_Transition.instance.sceneName` and calls `FadeIn()` itself. None of these are things a player can do, so the Job 22, 23 and 29 lines report what the script arranged, not what the game produced.

I want every action to be a press on a visible button through `ScreenPlay.Click`, the helper the other session parts are moving to. `RunPlayer.Click` and `TutorialOff` are switching to it too, and `FromMainMenu` loses its "not joined" fallback. Keeping a separate `ServiceClick` would mean this file checks buttons differently from the rest, so I'm deleting it and using `ScreenPlay.Click` everywhere, including in the new-phone save/load step.

The start of the menu has to be cleared the way a player would clear it. The news screen and the daily reward screen come up first, so I close both. Then I log out with the settings' logout button, wait two frames, and leave with `back` before pressing the game-service button. For the player's own score and achievements, I end a real run with `ScreenPlay.EndRun()` and give the challenges screen time to submit the score and unlock whatever the run completed. I log the unlocked achievement names and the run's distance instead of a count. Then the challenges `nextButton` and the result `playButton` take me back to the menu. That probably reloads the scene, so I re-read `TG_StaticVars.instance` into `vars` before touching the leaderboard button. I can't rely on a fixed 420 any more, since the score is whatever the run made.

For Facebook, the menu's `fbButtonObject` opens the panel. There is an ordering catch here. The log-in posts the best distance to the game's server, but the friends' ranking is read while that post may still be in flight. So I wait for `doneLoadingData` and for `GameServer.BestDistances` to hold "1000", then press the log-in button a second time and wait again. The ranking then includes the player's own best, and the log shows the server value beside `distanceBest`. The share bonus should show in the wallet, so I record `coinWallet` before pressing share and print it before and after.

Sound now goes through the menu's settings button and then `back`, rather than `Show()`. The transition test uses the menu's `heroButton`, which fades to hero selection, and the contentScroll `backButton` brings me back. The update check then happens on the menu scene's load, with `GameServer.CurrentVersion` already set. The old wallet, costume and daily-reward tweaks go. The save/load section that follows still compares against a wallet value it captures, so I need to check that it doesn't depend on the 250 coins having been added.

The run should pin down a few things. The connection check shows after the settings log-out, and the service button signs back in. Achievements come from the run itself. The Facebook ranking lists Ann at 350 and the local player's posted best. The wallet rises on share. The fade is half-way at mid-duration and lands in the hero selection scene. The update prompt appears after returning.